A trainee can currently use their own profile page to set their designation to one that belongs to another role, for example "Team Lead", and the update goes through. Changing someone into a designation of a different role should be a manager's decision. A self-service profile update that tries this should be refused with the message "Only a manager can move you to a designation of another role."

The team-and-profile integration test already signs in as Sneha, adds a tool through the profile page, and checks it through IUserProfileService.GetTools. It does not cover whether UpdateUserProfileAsync lets a user move their own designation into another role. Only this test file changes, so the rule and its message probably need to be enforced in the profile service's update path, and I still need to check that. To pin it down I reuse the same service instance, now named profiles, for both the tool check and the update. I send a full ProfileVM for Sneha that keeps her real name, email, phone, joining date and department "1" and changes only Designation to "Team Lead". That way the only reason for refusal is the designation.

A refused update should be visible in two ways. The returned model carries no Id, so I assert that it is null. The Message collection holds exactly the one sentence "Only a manager can move you to a designation of another role.", and asserting the whole list keeps any other validation errors from slipping in. This needs a using directive for RenbeNor.Domain.ViewModels.Profile so the test can build ProfileVM.